Clicking a Windows alert toast, or its "Принял" button, while the app is running does nothing useful. The incident is not acknowledged and the app does not show it. A click should behave like the alert window: acknowledge on "Принял", then bring up the Incidents tab with that incident selected and scrolled into view.

Alert toasts are shown, but nothing handles their activation while the app is running. The toast service is about to raise an event carrying the action ("open" or "ack") and the incident Id, and it raises it on a thread-pool thread. So my handler in MainWindow marshals through Dispatcher.InvokeAsync before touching anything. It looks up the incident in _incidents by Id, ignoring case. For "ack" it reuses AcknowledgeIncidentFromAlertAsync, so a toast acknowledges exactly as the alert window does. Then it calls ShowMainWindow and ShowTab(IncidentsTab).

The incident can be missing, for example because it was trimmed from the recent list. In that case I just show the tab and stop. If the current filter hides the row, the grid cannot select it. So I switch _incidentFilter to "Resolved" or "Active" to match the incident, refresh the view, and update the filter UI before selecting and scrolling. Acknowledging probably triggers a refresh. RefreshIncidentsAsync should keep the selection and the typed admin and comment text, which I am changing alongside. Tests should check that "ack" acknowledges, that a hidden incident gets its filter switched, and that an unknown Id does not throw.